The fillet page code in the 3D sketch package is hard to read because its boolean locals carry names like flag and flag2 that say nothing about what they hold. Examples are the null-page guards in the helper constructors, the mediator-active check, the insideChange guard, the commit result in processOk, and the null check on primitives in setFilletItems. Anyone tracing why the dialog cancels, refreshes or reports an error has to decode each condition again. The locals should have names that state their meaning, and behaviour must stay exactly as it is now. The same cleanup is under way in neighbouring sketch and command classes.

Right now every conditional in the fillet page stores its test in a bool first and then branches on it. In RadiusEquationDecorator and FilletPageHelper the constructor stores page == null in flag and calls ObjectImpl.getClass(page) when it is true. The purpose of that call is unclear, so I leave it alone. updatePageHelper cancels the dialog when the fillet mediator is inactive. Otherwise it refreshes the fillet items, but only when the page is not inside a change. processOk commits the fillet, inverts the result into flag2, and calls processError on failure. setFilletItems and setRadiusEdit guard on a null sequence and on insideChange. Every one of these uses flag or flag2, so the name never tells you which polarity you are looking at. That matters most where the stored value is already negated.

I keep the pattern of a stored local followed by an if, and only rename the locals. Inlining the conditions would be shorter, but the surrounding classes use the same style. A pure rename keeps the change mechanical and easy to review. Each name follows the value it holds, including negation. So I use noPage, mediatorInactive, notInsideChange, hasPrimitives, and in processOk a committed / failed pair. With names like those, a reader cannot mistake an inverted test for a direct one. Names such as mediatorInactive match the naming used for the same test in the related observer class being cleaned up alongside this one.

The main risk is flipping a polarity by accident. If a name says the opposite of what the expression computes, the code still compiles but now misleads the reader. So for each new name I check that it agrees with the expression exactly, including the ! operators. I also check that no new name shadows a field or another local in the same scope, especially in the nested helper classes that already have a page field.

There is nothing new to test in behaviour. The existing paths should still behave the same after the rename. An inactive mediator should still cancel the dialog, and a failed commitFillet should still report an error. A null primitives sequence should leave filletItems empty, and setRadiusEdit should not touch the edit while insideChange is set.